The export code refers to several libraries through namespaces with stray version suffixes or unclear names, such as ColumnReinforcement4, Materials3, RebarData3 and iYV6FZjyGcvQI8I5Lf1. This makes the Robot export code hard to read and keeps it from building against the libraries' current namespaces. The references should use the libraries' real, stable namespace names, with no change in behavior.

Right now this file imports ColumnReinforcement4, iYV6FZjyGcvQI8I5Lf1, Materials3 and RebarData3. BuildRobotColumn's signature fully qualifies RebarData3.BarLayout and iYV6FZjyGcvQI8I5Lf1.ColumnReinforcementBuilder. The extension type now lives in ColumnReinforcement.Calculation. The builder lives in ColumnReinforcement. Materials and bar layouts come from Materials and RebarData. So I retarget the using directives and the qualified names in the BuildRobotColumn signature and leave the method body alone. The other export files and the dialog handler need the same renames, including Materials2.Material2 becoming Materials.Material2. That work goes alongside this file.

One thing to watch is that ColumnReinforcement is now both a namespace I import and the parent of ColumnReinforcement.Calculation. Writing the builder as ColumnReinforcement.ColumnReinforcementBuilder could resolve ambiguously if some type or member named ColumnReinforcement is in scope. I still need to check that the compiler resolves it cleanly. ColumnReinforcementExtension stays unqualified in the parameter list, so it resolves through the using for the Calculation namespace. I also need to make sure no other type with that name is brought in by the other imports. The change should leave behavior untouched. A clean build, plus an existing export round-trip that still writes the same bars to Robot, is the check I want to rely on.